The body of the loop that gathers process rows in StopTTLive is indented one level deeper than its enclosing `using (row)` block. This makes the nesting misleading to read. It should be aligned with the surrounding code so that indentation matches structure. Behaviour must not change.

The loop runs `foreach (ManagementObject row in rows)` with `using (row)` stacked directly beneath it, then opens a single brace. Inside that brace, the `entries.Add(new Entry { ... })` initializer sits eight spaces deeper than the brace. That suggests an extra block that does not exist. The initializer fills `Id` and `Parent` from `ProcessId` and `ParentProcessId` through `Convert.ToInt32`. It fills `Name`, `Path` and `Created` from `Name`, `ExecutablePath` and `CreationDate` using `as string`. None of that is wrong; only the whitespace is.

I will shift the statement back by one indent level so it sits one step inside the brace, and leave every token as it is. I considered adding braces for the `foreach` to justify the deeper indent. That would touch structure for no gain, so re-indenting is the smaller change. Other files in the project probably have similar stray indentation, including tab-mixed lines, and they likely want the same cleanup. There is no behaviour to test; a successful build and an unchanged process list are enough.